When a martingale step flips the position direction, the tracker keeps the original entry price. Later, deciding whether a closed position hit take-profit or stop-loss compares against a threshold derived from that stale price with a loose tolerance, so closures get misclassified. Closure classification should reflect the actual entry of the current position.

Right now, when the stop-loss triggers and I flip `tracker.CurrentSide`, `tracker.InitialPrice` stays at the first entry. But the new position really opens at the trigger price, which is the old `CurrentStopLossPrice`. The closure check then builds a TP threshold from `InitialPrice` and `pairSettings.TakeProfitPercent` with a 5% multiplier tolerance. That anchors to the wrong entry, and a 5% band on the price itself is far wider than typical TP percentages. So a stop-loss exit can easily land inside the "take-profit" band. I'll set `InitialPrice` to `CurrentStopLossPrice` at the moment of the flip. Then I classify by direction alone: a long closed above entry is TP, a short closed below entry is TP, and anything else counts as SL.

I'm not keeping a refined threshold. Once the entry is correct, only TP or SL can close the position, and price relative to entry separates them cleanly. A price exactly at entry falls to SL. A test should cover a flip followed by a close on each side. It should check that `InitialPrice` now equals the old stop-loss price.